Duplicate checks on the model form miss real duplicates. A new, unsaved model never sees a clash with a QR code or tag already stored, the tag check compares against QR codes instead of tags, and scanning is marked finished as soon as the scanner opens. Duplicates should be caught reliably.

In this file the QR duplicate check only counts a match when oldModel is non-null and has a different name. So with oldModel null, which is probably the case for a model not yet saved, nothing is ever a duplicate. The tag check has the same guard, and it also compares m.QRCode against the tag id, so tags are never really checked. I am rewriting both conditions so a match counts unless it is oldModel itself, and the tag check will compare m.TagID. The scan handler also clears scanningQRCode right after PushAsync, which returns once the scanner page is shown and not when the scan finishes.

The other pages clear the flag in OnAppearing when the scanner closes. This page probably needs the same reset in its OnAppearing, and I still need to check that. I am not making PushAsync await the result. Tests should cover a new model whose QR code or tag matches a stored model, which must be reported, and an existing model whose own code or tag must not count as a duplicate.